In the position list model, the code that builds the short and long rows spells out the helper class as Torravo.Client.Trader.Util.Common at every call that formats prices and profits. The file already sits inside the Torravo.Client.Trader.Model namespace, so the long prefix is noise. It makes already long lines harder to read and review. I want these calls shortened to the relative Util.Common form, with no change at all to how present price, average price or floating profit are computed or displayed.

Both row-building blocks, short positions and long positions, fill in PresentPrice, AvgPrice and FloatingProfit through Torravo.Client.Trader.Util.Common.FormatToPrice and FormatToData, with the namespace written out in full each time. For shorts, PresentPrice uses spModel.Buy with spModel.DecimalNum. For longs it uses spModel.Sell, with a redundant null check on spModel for the decimal count. AvgPrice is formatted to 2 decimals and then parsed back with float.Parse before it goes into PriceHelper.CalcFloatPL. The result goes through FormatToData. The calls themselves are correct. They are just verbose.

The file is declared in namespace Torravo.Client.Trader.Model. C# searches the enclosing namespaces, so the name Util resolves to Torravo.Client.Trader.Util, and Util.Common reaches the same class. I prefer this over adding a using directive for the Util namespace. A bare Common could collide with another Common type in scope, and Util.Common keeps the origin visible at the call site. I will rewrite only the qualified prefix on these six calls. The arguments stay exactly as they are, including the redundant spModel == null guard in the long branch and the round-trip through the AvgPrice string. Changing either of those would be a behaviour question, not a cleanup.

The one risk is name resolution. If anything named Util exists inside Torravo.Client.Trader.Model, or in another namespace the compiler searches first, Util.Common would bind to it or fail to compile. I still need to check the project for a nested Util namespace or class under Model. If the build succeeds and the binding lands on the same Common type, nothing else in the file or in other files needs to change.

For verification, a test only needs to confirm that the output is identical. Take a position list with a known quote and one without a quote. Check that PresentPrice falls back to "0" when there is no quote. Check that AvgPrice is still a two-decimal string, and that FloatingProfit still matches the values produced by the current code for both short and long rows.